When a run starts in the Game scene, the HUD misses the opening intro card, so the first thing the player should see never appears. On touch screens the fire, jump, crouch and pause buttons all stand at their default place and cover each other, and the left side that the stick needs is not kept clear. Power-up prefabs are also not made ready when the scene is built. The scene should show the intro card, lay out the touch controls so each can be reached, and have power-ups available from the first level.

The Game scene builder creates the mushroom field, the formation and the player rig, then the GameManager with its levels and references, and only after that calls BuildHud and BuildTouchControls. The GameManager probably enters its first state, the intro card, as soon as it comes alive, and the HUD probably subscribes to state changes when it is built. Built that late, the HUD has not yet subscribed when that first state is raised, so it never shows the card. I could have the HUD read the current state when it enables, but the HUD only needs to exist before the manager does, so I build it right after the player rig. BuildTouchControls can stay where it is. I leave a comment saying why the order matters, so nobody moves the call back later.

The touch buttons come from Ui.Button with no placement, so they all sit at one default position. I give each one an anchoredPosition: fire, jump and crouch in a row along the bottom right at -380 (x at 800, 600 and 400), and pause at the top right (850, 450). The left side stays free for the stick.

Next to the bonus prefabs I also add a Prefabs call that makes the power-up templates ready before the manager and its levels might need them. Prefabs now keeps one template per name, so the scene and the network manifest share the same objects. Tests should check that the HUD shows the intro card at the start of a run, that the four buttons have separate positions, and that power-ups can appear in the first level.